The Sage 50 back-end assembly cannot use the purchase journal field enum from the Peachtree interop assembly, because the enum is an embedded interop type and compilers in other assemblies do not see it. The enum should be directly usable across assemblies, so the purchase journal import can reference its fields.

Right now PeachwIEObjPurchaseJournalField carries a TypeIdentifierAttribute with a GUID and its full name. That marks it as an embedded interop type, so the runtime treats it as equivalent to same-named copies elsewhere. An embedded copy, though, stays hidden from other assemblies' compilers. The Sage 50 back-end assembly therefore cannot name this enum, even though the enum is declared public. I want it to bind to this very type, not to a private equivalent.

The fix is to drop the attribute and leave a plain public enum. I also rewrite the summary so it says why the type is deliberately not embedded. The member values can stay as they are, but they still must match what the COM server expects. The other generated enums and the referencing project probably need the same treatment, and that needs a look. A test should confirm the back-end assembly compiles against this type and that the enum no longer carries TypeIdentifierAttribute.